The address editor in the profile screen titles its pickers "Tipo de dirección" and "País". The province, canton and district pickers take their titles from the selected country's division names, and the detailed-address entry has the placeholder "Otras señas". We want these titles and the placeholder gone so the form shows plain controls. Everything else must keep working: the "Provincia requerido" validation, saving the postal code, editing an existing address without creating a duplicate, and reloading the saved values. The address test must keep covering all of this.

Today the view builds the address-type, country and three division pickers through CreatePicker. It then gives the first two fixed Title values and binds the division titles to CountrySelected.Country_PoliticalDivisionL1_Name and the L2 and L3 equivalents. The detailed-address Entry gets an "Otras señas" placeholder. The test uses exactly these strings to find controls: it picks with "Tipo de dirección", "País", "Provincia", "Cantón" and "Distrito", types into "Otras señas", and asserts on screen text like "Tipo de dirección: Trabajo". Dropping the titles and placeholder therefore breaks every step that finds a control by its label.

The view change is small: delete the Title assignments and the TitleProperty bindings, and create the Entry without a placeholder. The text binding to EntityAddress_DetailedAddress stays. The test then has to find each control some other way. The harness probably falls back to a control's current text: its selected item for a picker, its content for an entry, or a positional name such as "Picker 4" or plain "Entry" when there is nothing to show. So each step names the control by what it shows at that moment. The address-type picker is "Casa" after the first pick, and the entry is "Del parque" once it has text. The district picker is still empty when it is set, so its positional name is how to reach it.

The test should still pin down the same behaviour. The empty entry appears as "[Entry] \"\"" when the form opens. Confirming without a province raises the "Provincia requerido" alert. Saving stores postal code "10201". Changing the type to Trabajo and the detail text updates the address instead of adding a second one. Reopening the form shows "[Picker] Trabajo" and the new entry text.